The service password and the other access passwords checked by WolfPassword are fixed in the code, so an installation cannot change them without a new build. Each should be configurable through the UI settings, falling back to today's value when nothing is set.

Right now every check method in WolfPassword, such as CheckServicePassword, compares the entered string with a literal through CompareTo. I want each one to compare against an encrypted item in the "UI" WolfRegistry section instead, using GetEncryptedRegistryItem with the current literal as the default. That keeps existing sites working with no setup. Each password gets its own item name: ServicePassword, ExitToOSPassword, DevelopmentPassword, and so on. I read the setting on every call rather than caching it in a static. That way a changed value applies immediately, and a test can set and remove it.

The registry read now sits inside the existing try blocks, so what happens when the read fails depends on those catch paths, which still need a look. A test should show three things: the default is accepted while no setting exists, a written ServicePassword is accepted, and the default is then rejected. It should delete the entry in a finally block so the setting does not leak into other tests.